Several comments in the RFID binding wrappers misdescribe the code beside them. In FM13DT160StopLoggingByEPC, the comment on method-ID caching implies a per-signature cache and an overload. It should describe the actual caching so readers aren't misled.

FM13DT160StopLoggingByEPC looks up its JNI method ID with JNIEnv.GetMethodID using the "([BII)I" signature the first time it runs. It stores the result in id_FM13DT160StopLoggingByEPC_arrayBII and only looks it up again while that field is still IntPtr.Zero. The comment above this says the cache is "per signature" and refers to "the start/retry overload". That suggests a shared cache keyed by signature, and an overload this method belongs to. What the code actually has is one dedicated field for this method. Keeping the ID apart from the start-logging call comes from that separate field, not from any keying by signature. Whether an overload with the same name exists elsewhere still needs a look, so I won't claim one either way.

I'll reword the comment to say the ID is cached on first use in a field of its own, separate from the start-logging call. I'm not restructuring the caching, because it already works. This is part of a wider comment-accuracy pass over the binding files. Nothing runtime changes, so the check is that the project still builds.